The overlay setting on UISpriteTexture behaves backwards. In overlay mode the underlying sprite gets hidden, and in normal mode it stays drawn next to the texture. After the component is disabled, the visibility is also wrong. Overlay should draw both, normal mode should replace the sprite, and disabling should restore the sprite unless this is an overlay.

There are two assignments, and each has its boolean inverted compared with its own comment. The update path says "In overlay mode both draw. Otherwise the sprite is hidden", yet it sets _referenceSprite.enabled to !_isOverlay. That hides the sprite exactly when it should overlay, and keeps it visible when the texture is supposed to replace it. The disable path says the sprite is shown again "unless this component is an overlay", yet it sets enabled to _isOverlay. So a non-overlay component leaves its sprite hidden after being turned off. The fix is to flip both assignments so each matches its comment. The comments state the intended contract clearly, so flipping the comments instead is not the right move.

Edge cases: _uiTexture.enabled still depends only on whether mainTexture is null, and that logic stays as is. The disable path keeps its null check on _referenceSprite. Callers that may have worked around the inverted flag probably need a look. A test should toggle _isOverlay and check sprite visibility both while the component is enabled and after it is disabled.